The channel browser test that checks that Edit opens with the clicked row's own path and type reads the popup fields through the system clipboard. The clipboard is shared with everything else on the machine, so the test can fail or read stale text for reasons unrelated to the browser. It also only looks at what the fields display, not at what Apply would do. The test should instead prove, through the hub itself, that a reopened popup carries the row's own path and type and no stale edits.

Right now the test cancels one edit, right-clicks the Title row, opens Edit..., and then uses a `CopyField` helper. That helper clicks a field, selects all, sends Ctrl+C as raw key notifications to `browser.Window`, and reads `System.Windows.Forms.Clipboard.GetText()`. It compares the results with "Scene.Title" and "String". This depends on the OS clipboard, which other processes or parallel tests can change, and which can need particular threading to read. It also ties the assertion to how the type is printed in the field.

I would rather check the outcome than the text. After the popup opens for Title, I type "Scene.Other" into the Path field and cancel. Then I open Edit... on Title again and press Apply straight away. If the popup opens with the row's own path and type, Apply changes nothing. Then `browser.Hub.TryGetChannel("Scene.Other")` is null and "Scene.Title" still has `ClrTypeOfValues` equal to `typeof(string)`. If the popup kept the cancelled text or the other row's values, a channel would be renamed, retyped or created, and one of the two asserts would fail. This also covers a case the old test missed: text typed into a cancelled popup must not come back on the next open. The test is renamed to describe that wider behaviour.

`CopyField` has no other users that I know of, so I remove it, but I should search the file before I do. The new Cancel and Apply clicks use popup coordinates that differ from the first Cancel click. I need to check them against the real layout. I also give it a few `Frames` after Apply so the hub has settled before the asserts run.